The timeout test for the LED Analyser still assumes the shortest capture timeout is fixed at 1000 ms. The floor should follow the configured capture timeout, and the test should prove it does. Otherwise a regression in fast-range timeouts would go unnoticed.

The test connects, stops the meter from answering and sets Global.Dev_nAverages to 1. It then times a failed capture on three ranges. Low should take about 1500 × 2, auto about 1500, and ultra 1500 / 8, which is raised to a floor. The test expects that floor to be 1000 ms and checks ultra between 1000 and 1400. Whether the production code reads Global.Config_CaptureTimeout as the floor still needs a look. If it does, the test never sets that value, so it depends on whatever default or earlier test left behind.

I will set Global.Config_CaptureTimeout to 500 right after the averages setting and before any wait. The ultra bound becomes 500 to 1000 ms, and the comment changes to the 500 ms floor. A value of 500 sits well above 1500 / 8, so the floor is what governs ultra. The upper bound of 1000 catches a floor that is still hard-coded. The low and auto ranges, the timeout error message and the disconnect step stay the same. Because Global is shared state, other tests that depend on the capture timeout might need to restore it, which is worth checking.